There is currently no way in the Tools class to find where two circles cross, given their centres and radii. Drafting commands need this to place a triangle's third vertex from two known side lengths, or to locate the crossings of two arcs, on either side of a baseline.

The other 2D helpers in Tools, such as PolarPoint and the Point2d vector methods, work in a baseline-relative way. I want a routine that takes the two centres and two radii and returns both intersection points at once. I use the usual chord construction. D is the centre distance. A = (R1² − R2² + D²)/(2D) is the distance from Pnt1 along the baseline to the chord's midpoint. H = √(R1² − A²) is the half-chord. Stepping out from the midpoint by H at Ang ± π/2 gives the two points. This keeps everything in the baseline's frame through PolarPoint, so Inter1 is always left of Pnt1→Pnt2 and Inter2 is always right. Callers choose a side by which ByRef output they read.

On edge cases: the caller promises the circles meet, so I do not report failure. I clamp the value under the root with Max(…, 0) so tangency or round-off gives H = 0, not NaN. Coincident centres (D = 0) would divide by zero and need to stay the caller's concern. A test should check a 3-4-5 triangle, tangent circles, and that the left/right order holds for a reversed baseline.